Training dummies have no console commands yet. Admins can't place, remove or list a dummy from the console. They also can't record a dummy as a camp's dummy spot: "it camp …" only knows the camp editor's sub-commands, so "it camp dummy" just prints the camp usage.

Wanted:
- "it dummy help|place|remove|list" manages training dummies.
- "it camp dummy [reset]" saves the dummy next to you as the nearest camp's dummy place.
- Both appear in the "it" help.

The block that registers the verbs must also build cleanly around the camps handler.

The verb table maps each "it" verb to a lambda that takes the argument array and the console context. "camp" strips the leading "it" and hands the rest to CampEditor.Command, printing CampUsage when that returns false. There is no "dummy" verb. The camps entry's closing is also tangled. A stray "}),", a dungeons comment and a ["dung"] entry sit between the end of the camps switch and its real closing "}); },". That looks like an entry dropped into the wrong spot, and it probably breaks the initializer. I'll take those lines out so the camps lambda closes cleanly. I still need to check that "dung" is routed somewhere valid, because the "it dung help" help line stays.

For the dummy, the camp-side command belongs under "camp", since it is about a camp's dummy place. The standalone management verbs get their own "dummy" entry. I'll intercept "dummy" as the third token before calling CampEditor.Command. Otherwise the editor would reject it and print the camp usage.

I considered teaching CampEditor about dummies instead. That would couple the camp editor to the AfkTraining code. A small branch in the table keeps the editor unchanged.

On argument slicing, I follow the file's existing convention of handing handlers their args from their own verb on. DummyCommands.Save gets a.Skip(1), so its array starts at "camp". DummyCommands.Handle also gets a.Skip(1), so it starts at "dummy". A comment in the table will record both so nobody off-by-ones them later.

Edge cases:
- "it camp" with nothing after it makes At(a, 2) null. string.Equals with OrdinalIgnoreCase handles null and falls through to CampEditor, which keeps today's behaviour.
- The comparison is case-insensitive, so "it camp Dummy reset" also reaches Save.
- Every other camp sub-command (edit, save, cancel, remove, add, undo) still goes to CampEditor exactly as before.

Other pieces land alongside this:
- DummyConfig.Bind runs in the plugin's setup next to ActivitySettings.
- Training.Tick, Training.Hold and TrainingWindow.Tick run in Update.
- The dummy piece's build-menu visibility and placement patches hook into the player's known-recipe, available-piece and placement-ghost updates.

In this file I also add a help provider covering both commands. I place it before the dungeon line so the list reads naturally.

A test should pin down:
- "it dummy list" and "it dummy help" reach Handle with an array whose first element is "dummy".
- "it camp dummy" and "it camp dummy reset" reach Save with "camp" first, and do not print CampUsage.
- "it camp edit" and a bare "it camp" behave exactly as before.
- The help output contains the new dummy lines.
- The whole verb table compiles, with the camps entry closed correctly and "dung" still handled.